The error-logging calls in the App_Code data-access helpers, such as the EasyRO table and column existence checks, wrap messages that are already strings in Convert.ToString before passing them to Common.ErrorLog or Common.InsertErrorLogInformationIntoTable. This redundant conversion adds noise and can trigger code-analysis warnings. Clean these calls up across the helpers. The logged text must stay exactly the same.

In CheckTableExistsEasyRO and in both catch blocks of CheckColumnExistsEasyRO, the message handed to Common.ErrorLog is built by string concatenation, for example "CheckTableExistsEasyRO : " + ex.Message. That expression is already a string, and concatenation with a null ex.Message still gives a string, so Convert.ToString(string) just returns its argument. In the inner catch the call is even nested after a prefix: "CheckColumnExistsEasyRO: " + Convert.ToString("CheckColumnExists : " + ex.Message). Removing the wrapper and chaining the concatenation directly produces an identical message, because string + is associative here.

The same pattern appears in the other App_Code helpers: the Lankar variants, the versions that also log to Serilog, ExecuteCommand, GenerateDataSetFromXML, and the InsertErrorLogInformationIntoTable calls. I'll fix them all in one pass rather than leave the codebase inconsistent. I am deliberately not correcting odd existing text such as the doubled prefixes or "not exists" with no leading space. That would change the logged output, which is out of scope. There's no behavioural change to test. A build and a check that each message string is unchanged is sufficient.